The Bunseki right-navi control no longer builds against the current zaltaZo enums. Its radio-button read-outs still use DISP_MODE, DISP_KYOKA and KANTEN_BUNKATU member names that the sub-pages have stopped using. The sub-pages now use names such as TOKUTEN, HYOJYUN and BUNKATU/NORMAL. The navi should report the display mode, subject display and viewpoint-split settings with the same members the sub-pages compare against, so the chosen options reach the analysis screens. It should also drop its stale imports.

Each getter in this navi sets its `value` from the first radio button of a pair. The comments note that the incoming value is always overwritten. DISP_MODE returns INDIVIDUAL or AVERAGE, DISP_KYOKA returns KIHON or MIRYO, and KANTEN_BUNKATU returns KIHON or GYO. The sub-pages have moved to one naming scheme. One sub-page starts with DISP_MODE.TOKUTEN. Another sets DispKyoka to HYOJYUN when rbtnDispKyoka_1 is checked and OTHER otherwise. Two map a config value of 1 to KANTEN_BUNKATU.BUNKATU and anything else to NORMAL. The names used here probably no longer exist, so this file breaks the build. Even if they did exist, they would not match what the pages compare against.

I keep the branch structure as it is and only swap the members. rbtnDispMode_1 gives TOKUTEN, otherwise ALPHABET. rbtnDispKyoka_1 gives HYOJYUN, otherwise OTHER. rbtnDispGengo_1 gives BUNKATU, otherwise NORMAL. The first button keeps its meaning of the primary or "on" choice, and this matches how the sub-pages read rbtnDispKyoka_1. IsChecked can be null or false, and both still fall to the second member. I also remove the unused usings: the Event, Parts, Models, Structure, Dialog and Print namespaces. I still need to check that nothing else in the file depends on them. Other callers that switch on the old names will need the same rename. A test should fix each radio state to its expected enum member, including the case where IsChecked is null.